In MobileEstadioFenologicoVM, the doc comment explaining why stages have a display order sits on Id instead of OrdemDeExibicao. Tooltips and generated docs therefore describe Id wrongly and say nothing about OrdemDeExibicao. The explanation should appear on the property it describes.

Right now the summary saying that OrdemDeExibicao sets the listing order of stages, which an alphabetical sort of Nome would not give, is attached to the Id property. IntelliSense and any generated documentation show that text for Id, and OrdemDeExibicao has no documentation at all. The comment only ended up in the wrong place. Its content is correct. The fix is to move it onto OrdemDeExibicao. Because the comment will sit on that property, it no longer needs to name itself, so it can start with "Sets the listing order...". No code changes, and serialization is unaffected.

Several sibling view models have the same misplacement. MobileFazendaVM, FazendaProprietarioVM, MobileRegiaoVM and PontoVM have property notes attached to Id or to the class. MobileEstadoVM and ColetaVM have type-level notes attached to Id. I am fixing those alongside this one so the pattern is consistent. Since the change is comments only, there is no behaviour for a test to check beyond a clean build.